When a REST call action's mapping refers to a keyword type that no longer exists in the repository, building the configuration summary can fail instead of showing an empty value. This affects path parameters, headers and schema fields mapped as keywords. A deleted or unresolved keyword type should just show a blank name for that row, so the rest of the configuration stays readable.

In each of the three keyword branches, the code looks up the keyword type with TryGetRepositoryItemAsync, which can return null. It then awaits keyword?.GetDisplayNameAsync() and coalesces to string.Empty. The null-conditional only guards the method call. When keyword is null, the expression yields a null task, and awaiting a null task throws a NullReferenceException. So the `?? string.Empty` never gets the chance to help. The coalesce only covers a display name that resolves to null, not a missing item.

The fix is to check keyword for null before awaiting. If it is null, use string.Empty. Otherwise await GetDisplayNameAsync and still coalesce a null name to string.Empty. I could wrap this in a small helper, but the three sites are simple, so I prefer repeating an explicit conditional in each case. The same pattern appears in the path parameter, header and schema field branches, so all three need the same change. I don't want to fix one and leave the other two to fail the same way. It would be worth checking whether the same await-on-null-conditional pattern appears elsewhere in the project, since it is easy to copy.

A test should configure each of the three mapping kinds with a KeywordTypeID that the repository does not resolve. It should assert that building the rows does not throw, that the value is empty, and that the type is still the keyword label. A second case should cover a resolved keyword whose display name is null and expect an empty value. A normal keyword should still show its display name.